When the hero is revived after dying, the foes around him can hit him again straight away and kill him before the player can react. A revived hero should take no damage for a few seconds after reviving, so that reviving is actually useful.

Right now the revive path turns physics back on, sets characterState to Active and restores health with SetHealth(reviveHealth), and that is all. Any foe already swinging at the hero lands its hit at once. CharacterMain already has SetInvulnerabilityDelay, so the simplest fix is to call it right after the health is restored. I'll only do that when myType is CharacterType.Player, because foes that go through the same revive path should not become immune. I'm assuming that delay lasts about six seconds, and that still needs checking.

The new test revives on mission 2 through RevAdButton. It hits the hero at 2 seconds and again at 6.5 seconds, and health must still be 25. It hits once more at 8.5 seconds, and health must then be lower. The LevelTests continue case waits 3 seconds before it asserts health, so it could overlap the immunity window. I'll lengthen that wait to 8 so it checks the state after the window has ended.